The firmware load file header now carries a count of contained files, but the user software's firmware-file open path doesn't receive it when reading the header. It should read that count alongside the other header fields, so that multi-file firmware packages can be recognised and handled correctly.

When the user picks a firmware file in the dialog, the code reads the file into file_buffer. It then calls IxroraBikePowerMeter_AntDev.FwLoadFile_ReadHeader with a long list of out parameters: magic number, versions, load constants, CRC, type, size, hardware and manufacturer fields, manuf_dev_flags and the manufid_list. The header reader is gaining a file count output that sits between manuf_dev_flags and manufid_list. So this call site no longer matches the signature and has to supply a matching out argument in that position.

I'll declare a long file_count next to the other header longs and pass it as an out argument right before manufid_list, following the existing pattern rather than adding an overload or a separate read. For now the value is only captured. Displaying it or acting on it, for example when loading several images, probably comes later. Other callers of FwLoadFile_ReadHeader need a look too. A test should feed a header with a known count and check that file_count comes back as that value, while the existing fields and manufid_list still parse unchanged.